The player ability code stores the results of several Instantiate calls in local variables that are never read afterwards. These are the EMP particle effects and the shield-boost light. The unused locals cause compiler warnings and noise. They should be cleaned up with no change to gameplay or visuals.

In the EMP activation, the EMP1 and EMP2 particle effects are instantiated and cast into locals P1 and P2, and nothing ever uses them. In ActivateShieldBoost, the ShieldBoostLight is instantiated into a Light local that is also named P2, and it goes unused. Each of these probably raises an unused-variable warning. The casts also add a small risk: if a prefab field's type ever changed, the cast would throw for no benefit. The fix is to call Instantiate and discard the result. The EMP light L stays as it is, because its position is then adjusted 30 units along z.

I could have kept the locals and suppressed the warnings, but dropping them is simpler. It matches the same cleanup elsewhere: AIEMP's effect instances and IncinerationField's hit effect. The spawned objects, positions and rotations stay the same. A test should only confirm that both EMP effects and the shield light still spawn where they did before.